The Android section views (SectionItemAndroid, SectionChannelItemAndroid and SectionTitleAndroid) no longer build against the reorganised UI framework and core. They still use the old `Stingray.UI.Core.API.*` namespaces for the UI element, rectangle, font, device utilities and UI thread queue. They also name their property interfaces as `Core.Page.Component.*`, while those interfaces now live under `Galaxie.Core`. These views must compile against the current layout and behave exactly as before: same drawing, same anchor subset, same tablet font sizing, same UI-thread handling. Otherwise the Android app cannot build.

Right now these three views depend on types addressed by fully qualified names from an older layout. `Element` is typed as `Stingray.UI.Core.API.UIElement.IUIElement`. `AnchorSubset` is a `Stingray.UI.Core.API.Structure.Rectangle`. The title font in the static setup is a `Stingray.UI.Core.API.Graphic.Font`. The tablet check goes through `Stingray.UI.Core.API.Utils.DeviceUtils`. The UI thread queue is fetched as `Stingray.UI.Core.API.Threading.IUIThreadQueue`. The section property interfaces are referenced as `Core.Page.Component.ISection…Property`. That last name resolves relative to the enclosing `SylaTor.viewcomponents` namespace or its usings, so it is fragile once the core's root namespace is `Galaxie.Core`.

The framework has regrouped these types by concern: widgets under `Stingray.UI.Widget`, drawing types under `Stingray.UI.Graphic`, device helpers under `Stingray.UI.Device`, threading under `Stingray.UI.Threading`. Elsewhere the activity already switches its usings to `Stingray.UI.Device`, `Stingray.UI.Widget`, `Stingray.UI.Network` and similar. The shared cells and player views now declare `Galaxie.Core.Page.*` namespaces and use `Stingray.UI.Graphic.Font`. So the fix here is mechanical. I map each old qualified name to its new home: `IUIElement` to `Stingray.UI.Widget`, `Rectangle` and `Font` to `Stingray.UI.Graphic`, `DeviceUtils` to `Stingray.UI.Device`, `IUIThreadQueue` to `Stingray.UI.Threading`. I also fully qualify the interfaces as `Galaxie.Core.Page.Component.*`.

I could have added using directives and dropped the qualifiers. The file already spells these types out in full, though, probably to avoid clashes with Android types like `Android.Graphics.Rect` or with `Android.Views.View`'s own members. Staying fully qualified keeps that disambiguation and touches only the names that moved. It also avoids new ambiguity: `Rectangle` or `Font` could collide once the `Stingray.UI.Graphic` namespace is imported wholesale alongside Android graphics usings. For the interfaces, writing `Galaxie.Core...` explicitly removes the dependency on relative namespace resolution.

I need to check a few things before relying on the new types. The new `Stingray.UI.Graphic.Rectangle` must still take the same four-argument constructor (left, top, right, bottom) that `AnchorSubset` is built with. The new `Font` must still expose `WithSize`, `FontFamily` and `ToNative()`, since `Fonts.ICONS.WithSize(...)` feeds `CustomFontSpan` via `FontFamily` and `ToNative()`. `Stingray.UI.Device.DeviceUtils.IsTablet` must remain a static boolean so the 32-versus-24 title size is unchanged. `ServiceLocator.GetService` must resolve the interface from its new namespace. That depends on whatever registers `IUIThreadQueue` being migrated too, which I should confirm. If the registration still uses the old type, lookup would probably fail at runtime rather than at compile time. The interfaces under `Galaxie.Core.Page.Component` also need the same members these views implement, such as `Element`, `ShowViewMore` and `BadgeImage`.

Other files follow the same migration. The activity, the shared cells and the player header view are moving along the same lines, and other Android views likely still need sweeping for `Stingray.UI.Core.API.*` references. Some usings such as `Stingray.UI.Core.API.Service` and `Stingray.UI.Core.API.Utils` remain elsewhere, so not everything under the old root is gone. I shouldn't blanket-replace the prefix.

For verification, the first requirement is that the Android project compiles. Beyond that, a useful test checks a few behaviours. A laid-out `SectionItemAndroid` should still yield an `AnchorSubset` whose bounds are the dp-converted text offset, image width and layout height. The title size should follow the `IsTablet` flag. The UI thread queue obtained through the service locator should be non-null once the container is set up as the core tests do.